On Linux, a device reply that reaches the serial port across two reads is logged and parsed as two separate frames. The bytes left at the end of each read with no delimiter are emitted as their own frame. Replies from devices that write in small pieces get split and misparsed. A record should stay one frame until a delimiter arrives or the line goes quiet, which matches the behaviour now wanted on macOS.

Right now the listen loop builds a fresh `currentFrame` list for every chunk it reads. It splits on the 0x10–0x19 control bytes and then emits whatever is left at the end of the chunk as a frame. A record cut across two reads therefore becomes two frames. The fix is to create `currentFrame` once, before the loop, so partial bytes carry into the next read. That leaves open when an undelimited tail is finished. Emitting it on every read brings back the bug, and never emitting it loses the last frame of a device that doesn't send a trailing delimiter. I'll wait 50 ms with the loop's cancellation token. If `_serialPort.BytesToRead` is still zero after that, I emit the tail and clear the list. Otherwise I leave it pending for the next read.

A delimiter in the middle of a chunk still closes a frame at once. Only the tail waits. Cancellation during the delay throws out of `Task.Delay` and ends the loop the way other exits do, but that still needs a look. A test should feed one reply in small pieces spaced in time and check the host sees it as a single frame.